When a page fetch fails or is cut off partway, for example when a running search is stopped or the window closes, the web request stays open. Later fetches can then stall. A failed or interrupted fetch should release its connection and still report the error to the caller.

At present, getWebPage creates an HttpWebRequest, calls GetResponse, reads the whole stream with a StreamReader, then closes the reader and the response. The cleanup only happens on the success path. If GetResponse throws, or the thread is aborted while waiting or reading, nothing closes the request. The form's Dispose now aborts a live searchThread, so aborts mid-request become a normal event. A leftover request probably holds one of the limited per-host connections, and that is how later fetches hang.

I could put the response and reader in using blocks. That would not cover an interruption inside GetResponse itself, because no response object exists yet. So I catch everything, call request.Abort(), and rethrow. A bare catch also sees ThreadAbortException, which the runtime rethrows anyway. Rethrowing leaves the callers' existing catch blocks in search() to swallow failures as they do now. A test should stop a search mid-request and check that a following search still completes against the stub server.